The chest slot's buy confirmation still picks its sound from the old gold and crystal purchase sound types, which no longer match the reworked click-sound set. Buying from a chest should keep playing the coin sound for gold and other currencies, and the crystal sound for crystals.

When AlertManager.CheckPrice passes, ChestSlot picks an OnClickSound.SoundType for the confirm alert with a nested ternary. A gold price gives BuyGold, a crystal price gives BuyCrystals, and any other currency falls back to BuyGold. The sound types are being reworked, and ShopSlot moves from Error to Blocked as well. So I map the purchase cases onto the new Coins and Crystal members instead of the old purchase-specific ones. I keep the same three-way shape so the existing comment about non-gold, non-crystal currencies stays true. Collapsing it to a single IsCrystal check would behave the same, but it would hide that rule.

Other places that still use BuyGold, BuyCrystals or Error probably need the same update, and I still need to check for them. A test should cover three prices. A gold price should select Coins, a crystal price should select Crystal, and any other currency should select Coins. The alert's Confirm and null button actions should stay as they are.